Submitting the player's star total to the leaderboard on level completion currently requires wrapping the leaderboard ID and score in a hand-built object array. That call should read as plain arguments. The star-increment line in the same class is also needlessly convoluted and should be simplified.

When the player passes a level, PassLevelTrigger calls UnityToJava.Instance.UnityToJavaMethod("SubmitScore", ...) and hands it an explicit new object[2] holding the leaderboard ID and XmlManager.Instance.GetStarNum(). That is noisy and easy to get wrong, for example by giving the wrong array size. I want the caller to pass the values directly. That works only if UnityToJavaMethod takes its trailing arguments as a params object array. I need to check that bridge method's signature, and probably adjust it in the other file, so the two values still reach the Java side in the same order. If the method does take params, then an explicit array still binds as the whole array, so any other call sites that pass arrays keep working.

Separately, the star-pickup branch does starNum=++starNum. That is legal but reads oddly. A plain starNum++ gives the same result, so the value written to PlayerPrefs under "Star" is unchanged. A test should confirm that SubmitScore still receives the leaderboard ID and the star count, and that collecting a star still raises the stored "Star" count by exactly one.